The test methods in the serving suite carry numeric "JobNN_" prefixes, such as Job04_ServeAClient and Job10_HeartCountsFiveTapsAndThePhotographReacts. These tie each test to an external job numbering that means nothing to someone reading the suite or a test report. The tests should be named only for the behaviour they check, matching how the other test classes are being named.

Each [Fact] in ServingTests starts with a JobNN_ prefix: Job04, Job05, Job08, Job09 and Job10. The numbers run in order within the file, but they leave gaps where tests of the same series sit in the kitchen, shop and interface classes. So they describe a plan outside the code, not what the tests do. The rest of each name already reads as a sentence about the behaviour, for example BoardCoinsAreCollectedOnlyOnceStopped. Dropping the prefix is enough. I considered grouping by number or adding traits to keep the job link, but nothing in the test bodies uses the numbers, so I leave them out.

The same rename goes through KitchenTests, ShopTests and InterfaceTests, and the RuleTests summary stops talking about "jobs". One edge case is that InterfaceTests has two Job18_ methods. Once their prefixes go they become MovingBehaviours and RelayBehaviours, which stay distinct, so no method names clash. The bodies are untouched, so behaviour is the same. Because xUnit finds tests by their [Fact] attribute, not by name, the only thing to check is that the suite still compiles and runs the same number of tests. Any filter or CI script that matches on "Job" probably needs a look.